The role window, like the system-settings and mount windows, shows all of its pages at the same time instead of one page at a time. When a caller such as a jump or a button asks for a particular tab, only that page should appear. The window should present its tabs the way a player expects, and each page's controls should be reached through its own tab. The existing role-window tests for the shield and job pages have to keep working against that behaviour.

Today the role window's tests read labels straight from fixed panels: the shield level, max shield and upgrade bonus come from "PanelShield/…", and the job name comes from "GuildfightView/m_JobName". This only works because every page sits in the hierarchy and shows at once. Once the window shows a single page per tab, these panels will probably live under the tab grid. Each page would then sit at "m_TabBtnList/m_AllTabBtn/<Tab>/TabPanelObj/…" and become active only after its tab is chosen, so the old paths stop resolving.

For the shield test I need to open the window, select the "Shield" tab, and only then read m_LvLabel. The later upgrade assertions read the same page's m_LvLabel, m_MaxShieldLabel and m_UpLvAddLabel under the new path. For the job-name test I select the "Role" tab before the try block and read m_JobName under that tab. I switch tabs through a shared helper and do not poke panels active by hand. The helper waits for V_IsEffectFinish, runs a couple of frames, clicks the TabBtn and runs the page's start. That matters because the tab grid probably only answers after the opening effect, and clicking early would do nothing.

The other tests that touch these windows move the same way, including the settings private page, the horse and guise pages, the red-dot checks and the click-through chains. The chain through the role window gains a Shield tab step, and its wait now also checks the effect has finished. The tests should pin down that the asked-for page shows with the right values and that values update on later messages while that tab is open.